In ObjectDependency the field behind the Target property is named ava. The name says nothing about what it holds. Anyone reading equality, hashing, ordering or ToString has to map it back to Target in their head. The same kind of opaque internal aliases (aww, awx, avy, avu) show up on several options types. They wrap fields or properties that already have clear names. I want the internals to use names that say what they hold. Behaviour, equality semantics, ordering and the public surface must stay exactly as they are.

Today ObjectDependency stores its target node in a readonly field called ava. The constructor parameter and the public Target property are both already called target. Every internal use reads ava: Equals, GetHashCode, CompareTo, the error text in Reference, and ToString. The member and usageType fields already match their properties, so ava is the one outlier. Renaming the field to target lines it up with the rest of the class. The constructor then has to assign through this.target, because the parameter shadows the field.

I am choosing a plain rename over an alternative the code itself suggests. I could make Target an auto-property and drop the field. But the fields are internal, and code elsewhere in the assembly probably reads them directly for speed. Keeping an internal field named target leaves that access pattern as it is and only changes the name. Every place that used the old name in this class has to move together. That covers the comparison order in CompareTo (target string, then usageType), the hash over target, member and usageType, and the ToString format. After the rename, ToString still prints "{usageType} {target}" or appends ".{member}" when member is Some, and its output is unchanged.

The other aliases go in the same sweep. I remove avy on the builder options, and the GraphTraversal code that called it switches to NodeEqualityComparer. I also remove avu, aww and awx, but I still need to search the solution for any remaining callers, including other assemblies that might see these internals. Tests should pin down that equality, hash codes and sort order of ObjectDependency instances are identical before and after. They should also check that the exception message for a non-syntactic target still includes the target's text.